In the answer bubble layout code of RealTimeMultiTalkAnswer, three methods each use a local called vcTemp for entirely different things. In resizeFontWithImg it is a sprite's scale, in resizeBG it is the background's scale, and in the repositioning method it is answer B's position. resizeBG also has a misspelled line-count variable. Anyone tracing a sizing bug has to keep working out what "temp" means in each place. Please make these locals say what they hold, so the layout math reads clearly. Behaviour must stay exactly the same.

Right now resizeFontWithImg reads gobSprite's localScale into vcTemp. It sets the y component to either twice the label's localScale.y, when comLabel.relativeSize.y is at or below minLine, or to (relativeSize.y + 1) times that scale. It writes the result back to the sprite and then copies the same y into the collider's BoxCollider size. resizeBG sums the two labels' relativeSize.y into fLables. It builds a background scale in vcTemp from the two answer backgrounds' scale.y plus fBGFreeHeight, and uses that y plus fBGCellHeight for the bubble's own collider. The third method calls resizeFontWithImg for both answers. It then places gobAnswerB below gobAnswerA using A's collider height and fAnswerFreeHeight, again through a vcTemp, and finishes with resizeBG.

The problem is only readability. The same generic name holds a scale in two places and a position in the third. Within resizeFontWithImg, vcTemp is later read to size the collider, so you have to scroll back to confirm it is the sprite scale and not something fresh. fLables is misspelled and does not say that it counts label lines. That matters here because it is compared to 2.

My plan is a pure rename. In resizeFontWithImg the variable becomes vcSpriteScale, and in resizeBG it becomes vcBGScale. The position in the third method becomes vcAnswerBPos, and fLables becomes fLabelLines. The names follow the surrounding style (vc for Vector3, f for float) and match the existing vcColliderSize and vcColliderCenter. I could instead fold away the redundant pattern of `new Vector3()` followed immediately by assignment. I could also collapse the if/else in resizeBG, since both branches assign the identical expression. I am deliberately not doing either. Both would change the shape of the code in a change meant to be rename-only, and the duplicated branch may be a placeholder someone intends to differentiate. That deserves its own look rather than a silent merge.

The edge cases are about not altering semantics. Every read and write of each renamed local has to be updated within its method, including the collider-size assignments that reuse the y component. Missing one would either fail to compile or, worse, pick up a same-named variable from another scope. These locals do not escape their methods, and the names are method-local, so nothing outside the class depends on them. The field names, such as gobAnswerA_BG, fBGFreeHeight and fBGCellHeight, stay untouched. The existing comment about the extra cell height keeping the bubble clickable still applies verbatim.

Nothing else in the project needs changing, because no public signature moves. resizeFontWithImg keeps its parameters and resizeBG stays parameterless. I should still grep for vcTemp and fLables elsewhere in the file to make sure I rename only these three methods' locals. Other methods may legitimately keep their own vcTemp, and I am leaving those alone.

For verification, a test, or a quick play-mode check, should confirm the outputs are unchanged for the same inputs. For labels with relativeSize.y at and above minLine, the sprite scale y and collider size y should match the values from before the rename. The background scale y should equal the sum of the two answer background scales plus fBGFreeHeight. The bubble collider y should be that value plus fBGCellHeight. Answer B's y position should be A's y minus A's collider height minus fAnswerFreeHeight. Identical numbers before and after are the whole acceptance criterion.